The income-statistics class in the department revenue query has built up clutter that makes it hard to read and review. It has fields that are never used, a division-list query whose result is discarded, placeholder initialisations of values that are always overwritten, parsing that checks a number and then parses it again, vague names like "tar" and "temp", and a second antibiotic-fee variable with a misspelt name. Please tidy this up so the code says what it means. The report must produce exactly the same figures and totals as today, including the zero fallback for unparsable summary columns.

This class fills temp tables, builds node lists per department and accounting or inventory class, and computes totals. Reading it, much of the code does nothing useful. The fields mDiv and staff exist. The only use of mDiv that I can find is a call to getDivList(div_code) that stores its result in divTable, and divTable is never read. staff is never referenced. I still need to confirm that neither field is used anywhere else in the file. I also need to check that constructing MST_Div or Staff, or calling getDivList, has no side effect the report relies on. It is probably a plain query, but dropping it also removes a database round trip, so I want to be sure.

The parsing in calcTotal is the clearest redundancy. Each of INC_SUM, MED_INCOME, MTR_INCOME and MT_INCOME1 is first set to zero. Then it goes through decimal.TryParse. On success it is parsed again with decimal.Parse on the same string. TryParse already writes the parsed value on success and writes zero on failure, and both calls use the same culture. So a single TryParse per column with its return value ignored gives identical results, DBNull and empty text included. The comment above it already describes that contract, so it can stay. I will deliberately leave calcAccValue's strict decimal.Parse on FEE alone. Its comment says it throws on empty or DBNull, and changing that would change behaviour, which this cleanup must not do.

Several decimals are initialised with new decimal(0) only to be passed as out arguments, and out guarantees assignment. That applies to ant_Fee, total_ant_fee and the four locals in calcTotal, which can simply be declared. In the level-building method, sum0 is created with new NodeData() at declaration. I will declare it without a value and let the compiler's definite-assignment check confirm that every read follows a real assignment. If it complains, that tells me the placeholder was hiding a path I need to look at.

The same method declares ant_Fee at the top. In the branch that builds sum0 it also declares a separate ant_Free just for one calcAccValue call and one calcTotal call. Since out overwrites the variable, reusing ant_Fee there is equivalent, provided nothing later in that scope expects ant_Fee to still hold an earlier value. Before relying on that, I need to check how ant_Fee is used after that block.

Naming comes next. tar holds whether class_type is "2", which selects inventory classes, so isInvClass describes it. temp in calcAccValue is the row's fee, so fee is clearer. pAnt_Fee = 0 replaces new decimal(0). The System.Data qualifiers on DataRow and DataTable in the two signatures are redundant, since the file already uses those types unqualified. The same goes for Pas_Stat.Acc_Type.accI inside the Pas_Stat namespace.

None of this should change output, so tests should pin down equivalence. calcTotal should give the same dValue for numeric, empty and DBNull values in each of the four columns. calcAccValue should still throw on an unparsable FEE and still take the "@@@" row as the antibiotic fee. A full report run over a fixed date range should give node values and totals identical to the current results for both class_type "2" and other class types.